When switching panels in the vehicle selection screen, the black fade overlay does not fade smoothly: it pops to opaque instantly instead of easing in over the quarter-second transition. The same screen-change fade is wanted to look gradual, consistent with other menus.

Both transition handlers in VehicalSelection, the one that activates Next and the one that activates Back, hide Current and enable BlackScreen and animatedLoading. They then call LeanTween.alpha on BlackScreen's RectTransform with a target of 255f over 0.25f. LeanTween's alpha works on Unity's 0–1 color scale, so 255 is far past fully opaque. Almost the entire interpolation range lies above 1, and the overlay saturates within the first fraction of the tween. Visually it snaps black rather than fading. The fix is to target 1f, which is full opacity on the correct scale, and keep the 0.25f duration.

I'm not converting or clamping elsewhere because the call site simply passes the wrong unit. The same 255f mistake appears in PanalController and in both LevelSelection handlers, so those get the identical correction. A check should confirm the overlay's alpha ends at exactly 1 and takes intermediate values during the 0.25 seconds.